The test methods in WizardTests all start with a numbered prefix such as "Job1_", "Job6_" or "Job8And9_". These numbers tie each test to an outside list of jobs that a reader of the test class cannot see. They also make the test runner's output harder to scan, and they go stale as soon as tests are split, merged or reordered. Two tests already share the "Job6_" prefix and one is labelled "Job8And9_". The tests should be named only for the behaviour they check, so the names stay meaningful on their own.

Every test in WizardTests currently carries a prefix like "Job1_", "Job2_", up to "Job7_" and "Job8And9_", followed by a descriptive phrase. The descriptive part already says what each test does, for example "StartsOnTheAuthorizationPageAndCancelCloses" or "UploadsPrivatelyIntoThePickedSetWithoutExif". The prefix adds nothing except a pointer to some numbering kept elsewhere, and that numbering is already inconsistent. Two different tests are both "Job6_", and one test covers two numbers at once. Nothing in the test code uses those numbers.

The fix is simply to drop the prefix from each method name and keep the descriptive remainder unchanged. I considered renumbering so each test gets a unique "JobN", but that keeps the dependency on an external list and still breaks whenever tests move. Another option is to move the job reference into an xUnit Trait attribute. That would preserve the link for filtering. But the intent here is to make names self-describing, not to keep tracking job numbers, so I'll leave traits out.

The bodies, the Fact and Theory attributes, and the InlineData rows on the saved-account theory all stay exactly as they are. Only the identifiers change. The theory's parameters (answer, knownToken, page) keep their names. Underscores inside the descriptive part stay too, as in "CancelStopsBetweenFilesAndClosingWaits_BackReturns". That underscore separates two behaviours checked in one test, not a job number.

One thing to check is collisions. After the prefix goes, the two former "Job6_" tests become "UploadsThePhotosIntoANewSetWithTheirExifDetails" and "UploadsPrivatelyIntoThePickedSetWithoutExif". Those are distinct, so there is no duplicate method name in the class. I'll also check that no new name clashes with the helper ToUploadPage or with any other member of the class.

Outside this file, anything that filters tests by name needs a look. A CI script or runsettings file might select "Job*" or a specific "Job3_" name. I'm told no other code file changes, but build configuration or docs could still reference the old names, so I'll search the repository for "Job1_" and similar strings before finishing. Any saved test-explorer playlists would also need updating, since they match on the full method name.

No new test is needed, because behaviour doesn't change. What matters is that the suite still discovers and runs the same set of tests after the rename. The count should be unchanged, with the theory still expanding to its three InlineData cases. Every test should pass as before. Running the full WizardTests class afterwards and comparing the discovered names against the old list, minus their prefixes, confirms nothing was lost or accidentally merged.